When a SubmissionCreated event is projected into the forms read model, the row's timestamp is the moment of projection rather than when the submission happened. A replay or rebuild overwrites every submission's time with the rebuild time. That makes the read model unreliable for anything time-based. Submission rows should carry the event's own time.

Right now onSubmissionCreated in FormsSqlReadProjector inserts the Submissions row with timestamp set to DateTimeOffset.Now. The doc comment even warns that a replay writes the rebuild time. So the stored value depends on when the projector runs, not on the submission. Rebuilding the read model from the event stream then stamps every row with roughly the same rebuild moment. The event already carries e.Timestamp, so the fix is to bind that in place of the clock, and to rewrite the comment to say the row keeps the submission's own time. The other projector variants, one taking IDbTransaction and one taking IDbConnection, use the same DateTimeOffset.Now pattern. They need the same change so the read models don't disagree.

One thing to check is whether e.Timestamp is a DateTimeOffset in the same sense the column expects. The offset handling could otherwise differ from Now's local offset. A test should project a SubmissionCreated event with a fixed past timestamp and assert that the stored row has exactly that value. It should also check that projecting the same event again yields the same timestamp.